Picking an issue from the select-issue list sometimes fails. The shared handler clears the selection, and a follow-up call then sees no issue and falls into the catch. Selecting an issue should work every time, whichever event fires first and in whatever order.

Right now CustomListView forwards every base ItemSelected as its own ItemSelected. That includes the event the base raises when the selection is cleared, which carries a null SelectedItem. The page hooks SelectIssueListView_ItemTapped to both ItemTapped and ItemSelected. That handler reads lstView.SelectedItem rather than the item on the event. So once one call clears SelectedItem, the next call, whether it is the clear notification or the tap that follows, gets null and ends in the catch. The existing comment in the page even describes this.

I fix both ends. The list view only raises ItemSelected when e.SelectedItem is not null, and the doc comment says so. The handler takes e.Item instead of the list's SelectedItem, so each call uses the issue its own event carries. Either fix alone leaves a gap. Filtering nulls still leaves the tap reading a cleared SelectedItem, and reading e.Item still lets a null-item selection event reach the handler. The page comment needs rewording too. A test should clear the selection after picking and check that no extra ItemSelected fires. It should also check that the tap after a selection still resolves the right ListofStates.